The scene-library and house-customization download tests only check that a download entry with the right name shows up in the download list. They never confirm that the download actually finished. A download that stalls or only partly completes would still pass. Both tests should also confirm that the entry reports a complete download: the scene entry should show its finished percentage, and the house entry's progress slider should be full. The timing around the download toggles should also leave the download enough time to finish before the download list is captured.

Right now the scene test toggles `objSpriteSceneParent/3/Down`, waits 0.1, shows `DataManage/sceneDownControl`, then waits 4. The house test toggles `carousel/objSpriteParent/2_1/Down`, waits 0.1, shows `DataManage/myHouseDownControl`, then waits 4. The snapshot is taken almost at once after the toggle, so whatever the download control shows is its state at the very start. That is fine for the `objSpriteDown(Clone)/name` text, which is there from the start. It is useless for checking progress, which would probably still read near zero. The only assertions on the download are the name checks, so nothing proves the transfer completed.

I want to assert on the completed state, so the wait has to come before the `show`, not after it. For the house test I move all four seconds ahead: toggle, wait 4, show. No trailing wait is needed, because the next step is a toggle that does not depend on the download. For the scene test I split the time as 1 second before the show and 3 after. The total drops from 4.1 to four, and the delete flow that follows keeps its breathing room. I am inferring that one second is enough for the scene download to reach completion in the test environment. If it proves flaky, the pre-show wait is the number to raise. I do not add a separate polling command, because the step list only offers fixed waits.

The two download entries expose progress differently, so the checks differ. For the scene I assert `objSpriteDown(Clone)/Info  text="100%"`. For the house I assert `objSpriteDown(Clone)/Slider  slider=100`, which I assume is how the player dumps a slider value. Both sit next to the existing name assertions so the link between the entry and its progress is clear. One edge case: `objSpriteDown(Clone)` is not unique if several entries exist. Each test downloads a single item, so the substring match should hit the right one. I still need to confirm the download list starts empty in these runs.

No production code changes are needed. The tests should pin down that the download reaches 100% within the given time, as the full text or full slider value. A half-finished transfer should fail the run instead of passing on the name alone. The delete and picture-window assertions that follow keep their current meaning.